When the mage's first beam fells its first target and the spill fells the second target, leaving only one enemy alive, the turn is not handed on the way it is when the second beam and its spill clear the board. The turn should pass to the survivor, and each felled enemy should die only once.

Right now the chain-end check only covers one case: the current target is enemyAttackOrder[1] and TotalAliveEnmies reports one enemy left. That handles the second beam and its spill felling the third enemy. It misses the case where the first beam, on enemyAttackOrder[0], fells its target and the spill fells the second target. Then one enemy is alive, but the index test fails, so the code does not take the "select next enemy" path. The later beam probably goes on to the dead second target, which can make it die twice or stall the handover.

My fix is to key the check on whether the second target in the attack order is dead, not on which target is being hit. LevelWaves[CurrentWaveIndex].Enemies[enemyAttackOrder[1]].isDead is true both when this hit fells that target and when the first target's spill does. That covers both cases with one condition. Adding a second index clause would miss other ways the second target can fall.

The test should run twice, with survivor 0 and with survivor 2. Each run should check that the survivor is hurt but alive, that the hero takes that survivor's damage, that the overlay clears, and that every felled enemy plays "Dying" exactly once.